The relationship editors leak resources. Each time the villager or animal friendship lists are reloaded, the old rows are only cleared from the panel and never freed. Their window handles are kept, and so are the villager portrait bitmaps. Repeated loads should release the previous rows so memory and handles do not keep growing.

Today Load_FriendShips in Villager_Relationships and Animal_Relationships calls Controls.Clear() on the panel and then rebuilds the rows. Clear only detaches the controls. It does not dispose them, so each old row keeps its handle, and each villager portrait keeps its own bitmap. I'll dispose the rows before clearing, walking the collection backwards because disposing a child removes it from the parent. For villagers, the portrait is the PictureBox at index 2 of a row, and disposing the row does not free its Image, so I dispose that image first. The master row added by add_master_*_control is probably disposed along with the others and then added again fresh, which looks fine but is worth checking.

The tests should hold a reference to an old row, call Load_FriendShips again, and assert IsDisposed on it. For villagers, the test should also check that the row count comes back to 3, so the rebuild itself still works.